Projectiles carry almost no configuration or flight state today. Designers have nowhere to put charging, travel and impact effects and sounds, separately for normal, perked and missed shots. They also cannot tune speed, speed spread, arc height, pitch, hops, a rotation offset, ground-hugging flight, averaged aiming, or how deep a missed shot sticks into the ground. Weapons and performers, which are being filled in alongside, expect to give a projectile a target, an owner and a list of performers to hit, and to ask whether it has hit. A projectile needs to hold all of this.

Right now the projectile class has a nested ParticlesData holding little beyond an empty constructor, and the class itself keeps no settings and no flight state. The surrounding code is being fleshed out. WeaponAttacher now describes thrown weapons that fly off as projectiles, and Performer keeps current targets and plays actions. Both will probably want to give a projectile what it flies at and who threw it, and to ask whether it has landed. So the data has to exist before any flight or impact logic can be written against it.

I'm putting the effect prefabs and sound lists inside ParticlesData and holding an array of them on the projectile. It defaults to two entries, normal and perked, with an optional third for a miss. One struct per outcome keeps the inspector tidy and lets later code pick a variant by index. The alternative is six flat fields per variant on the projectile, which would repeat for each outcome. The sound lists start as empty lists rather than null, so code that picks a random clip only has to check the count. Later code that indexes Effects[2] must check the array length first, because the miss entry is optional.

For flight I expose Speed with a default of 10 and SpeedVariationPercent as a fraction. Then come RiseAmount, RotateAmount, and ArcRepeat, which defaults to 1 so that 1 or less means a single arc. There is also a RotationOffset, LockToGround, TargetAveragePos and PlantDepth. AttachImpactEffectTo defaults to ProjectileTarget, and the documented Invalid value means the impact appears at the projectile itself. Target and Owner are public properties with public setters, because the launcher assigns them. HasHit has a private setter so only the projectile decides when it has hit. TargetPerformers is a list whose first entry is the performer it flies at. The rest of the runtime state is private: start and end positions, timing, the varied speed, the planted angle, the impact callback, the animator and the auto-destroyer. The purpose of LightningHack is unclear to me, and it stays private until the behaviour that uses it lands.

Whatever code later uses these fields must handle some edge cases. TargetPerformers can be empty when TargetAveragePos is set, Target can be null, and ArcRepeat can be zero or negative. A test should pin down the defaults: two Effects entries with non-null sound lists, Speed of 10, ArcRepeat of 1, an identity RotationOffset, ProjectileTarget as the impact attachment, and HasHit false on a fresh projectile.